When an object belongs to the target model and creation matters, the regeneration check only looks at whether a stored output can be loaded. It never sees that the object changed after that output was produced, so stale output stays in place. An edited object should cause regeneration on this path just as it does on the other path.

Right now, when the object's model matches the target model and isCreationNeeded is true, the method calls LoadLastEntityOutput. It returns true only if that load fails. If the load succeeds, specTimestamp is filled in but never compared with obj.Timestamp on this branch. The existing comment says the timestamp comparison happens "otherwise", meaning only on the other path. So an object edited after its last output was produced is never flagged here. That is the bug.

The smallest fix is to check, right after a successful load, whether obj.Timestamp is greater than specTimestamp, and return true in that case. I keep the strict greater-than so that equal timestamps still count as up to date. I also update the comment to say the timestamp is compared on both paths. Tests should cover the same-model creation case in three ways: a newer object timestamp returns true, an equal one does not trigger on this check, and a failed load still returns true.